The protocol classes (ERNA, LiLin1, LiLin2, LG, Hitachi) group their members into #region blocks labelled with single letters or "C & D". These labels carry no meaning, and several repeat inside one file: ERNA has two "P" regions and two "F" regions, each pair covering unrelated code. In the IDE's collapsed view a reader cannot tell which region holds what. Each region should be labelled with what it actually contains, the same way across all protocol files, so the outline is readable. Behaviour must not change.

In ProtocolERNA the regions are now "C & D" for the STX and length constants, "E" for the constructor, and "P", "S", "F", "I", "P", "A", "F" for the rest. "P" covers both FreeMove and Preset. "F" covers both Focus and the private packet helpers, such as the one that builds the 6-byte command packet and is called from StopAction. The letters don't line up with what the regions hold. A collapsed view shows two identical "P" headers and two identical "F" headers with no way to tell them apart.

My fix is to rename each region after its content. Regions that wrap a single override take the method's name: FreeMove, StopAction, Focus, Iris, Preset, AUX. The remaining ones get descriptive names: Constants, Construction and Private methods. I could instead merge or reorder regions so each letter appears once, but that moves code and makes the change harder to review. Renaming the labels alone keeps every member where it is.

The same letter scheme appears in ProtocolLiLin1, ProtocolLiLin2, ProtocolLG and ProtocolHitachi. I'll apply identical names there, including Menu in the LiLin classes, so every protocol file reads the same way. Only #region labels are affected, so the compiled output and behaviour stay the same. No test is needed beyond confirming the project still builds. Other protocol classes may use the same scheme and still need a look.